The encounter HUD client code does not build. It checks a snapshot's status against Waiting, Idle, Paused and Active, but the status enum has no Waiting or Paused value, and the snapshot carries its status as a plain number rather than the enum. I want this code to compile again, with the HUD show/hide and passive-transition rules working as their comments describe.

The HUD update code decides two things from an incoming snapshot. The first is whether a passive/non-passive flip on the same altar counts as a passive transition. The second is whether the HUD should be shown. The comment says it shows for passive snapshots, for Waiting, Idle or Paused, and always for Active. Both checks compare snapshot.status against EncounterStatus members. EncounterStatus currently ends at Preparing (value 5) and has no Waiting or Paused. The snapshot's status is an integer that the server fills with EncounterStatus values, and C# will not compare an int with an enum without a cast. So there are two separate compile errors.

I will append Waiting, Inactive and Paused after Preparing. Adding them at the end leaves every existing numeric value unchanged, which matters because these numbers go over the wire. I will also adjust the enum comment so it no longer calls Preparing the last member. In the HUD I will cast each enum member to int rather than change the snapshot field's type, since the snapshot's integer form is probably relied on elsewhere. There is an int-constant status class, but it has no Waiting or Paused, so I will not use it here. I still need to check whether the server ever sends Waiting or Paused, and where Inactive is used. Tests should pin down shouldShow for each status, in both passive and non-passive snapshots, and should check that a flip triggers passiveTransition only for the statuses the rule names.